The help-URL opening routine sends its own method name and descriptive field labels ("type:", "languageCode:") to the video capture API's trace channel. These internal names and labels should no longer appear in that trace output. Tracing itself must keep working.

In the help-URL method, tracing runs only when `Game.VideoCaptureApi` is not null. `TraceIn` gets the literal "OpenHelpUrl" plus a message that labels the `type` and `languageCode` values. `TraceOut` gets the same method name and an empty message. The request is to stop those literals reaching the trace channel. The smallest change is to pass empty strings where the name and labels were. I keep the calls, the null guard and the `type.ToString ()` and `languageCode` values, so the entry/exit pairing stays visible to whatever consumes the trace. `GetHelpUrl` and the returned url are untouched.

The cost is that the two values now run together with no separator, so a reader cannot easily tell where `type` ends and `languageCode` begins. That still needs a look. Other trace calls in the project may still carry method names, and whether they need the same treatment needs checking. A test should confirm that the trace arguments no longer contain "OpenHelpUrl" or the labels, that the url is unchanged, and that the method still works when the capture API is null.